Several problems on the flight ticket screen. On the Amadeus WTDS screen, where a ticket sits as the import leaves it, a ticket typed by hand cannot be added and saved with Új and Ok. Módosítás on a tax, segment or payment line changes the last line added instead of the line clicked. Pressing Esc while typing a payment drops the ticket out of edit. The route shown after editing segments is not the route saved. Users need all of these to work, and each should be covered by tests.

The existing test for issue 27.4 walks a typed and an imported ticket through tax, segment and payment edits with two local lambdas, Put and Push. They fill a field the way a user would and click a button on its tab. The new WTDS test needs exactly the same steps, so I am lifting their bodies into shared helpers, Fill and Click, that take the screen as a parameter. Put and Push stay as one-line wrappers so the old test's body barely moves. For Esc I also need a PressKey helper that delivers WM_KEYDOWN the way the message loop does: PreProcessMessage first, and the control's WndProc only if that returns false. Calling the key handler directly would skip the navigator's handling, which is exactly the part I want to exercise.

Issue 61.1 is the WTDS screen. Its ParentView probably has AllowNew off outside the adding state, so the DataForm new-record path has to set FormState to AddNew before NewRow when AllowNew is false. The test inserts an imported-looking row (WTDS0001.XML, qualara id 5), opens the screen with SupportedQUALARA.AmadeusWTDS and clicks that row. It then presses Új, types a ticket with one tax, one segment and one payment, and saves. After that it checks one child row of each kind and two tickets in ParentView, and that Modify_Command is enabled. A modify-and-save must store the comment. Új followed by Mégse must leave the table at two rows, and reopening the screen must still list two.

For 59.4 the cause is on Mono. When the first line goes into an empty list, the read-only grid is moved to that line before the line really exists, and from then on it stays stuck there. A click then chooses no line, and Módosítás edits whichever line was added last. Unbinding the grid only while AddNew runs on an empty CurrencyManager avoids this, and rebinding afterwards gives a normal grid. The other idea the code suggests is resetting position after the add, but that does not free the grid, so I prefer the unbind. The same helper has to replace the bare AddNew calls for taxes, segments and payments. To pin it down, the test clicks row 0 before the first modify of each kind of line. Afterwards it asserts that the 25 tax is HU, that the segment classes are F and C rather than Y and F, and that the payments total 3700 from 3500 and 200. That means a second payment now has to be added.

For 61.2, opening payment input currently puts the navigator in SAVEconditions, so Esc is taken as cancelling the ticket's edit. Holding it in the same state as tax and segment input, InputSegOpen, should fix that. The test presses Esc in the focused payment field for each of the two payments and asserts that FormState is still Modify before saving.

For 60.4, the route is written into ParentTableCM.Current, but the bound boxes keep showing the old text, and the save takes what the boxes show. Refreshing the CurrencyManager after the route is computed should fix that. The test checks that ft_Route is stored as BUD->VIE,BUD->VIE.

For 60.5, after reopening I assert that the payment mode combo shows 1. I then modify the payment to 3200 and save, and the total for paymode 1 has to become 3400; a lost mode would drop that row from the sum. The view counts on reopening change to two taxes, two segments and two payments. Throughout, no ErrorForm may be shown.